In the frmUebernehmen dialog, pressing Return sets the Yes result and closes the form, but the edit is never applied the way the Ok button applies it. Return should behave exactly like Ok, so keyboard users get their change applied.

Right now the KeyDown handler sets DialogResult to Yes and calls this.Close() on Return. The old comment says the intent was only to have the result set before FormClosing runs. The Ok button probably goes through myMaster.Aenderung_uebernehmen(), which applies the edit, so Return skips that step. I will keep setting DialogResult first and then call myMaster.Aenderung_uebernehmen() in place of Close(), so both paths share one apply routine instead of copying its logic here. I'm assuming the master closes or hides the dialog as part of applying, but I still need to check that.

Escape stays as it is: it calls Close(), which goes through FormClosing, and that handler raises the alarm cancel. I also need to look at how FormClosing treats DialogResult Yes, so that Return doesn't also trigger the cancel path. A test should press Return and confirm that the edit is applied once and the result is Yes. It should also press Escape and confirm the cancel still fires.